The search-form code that reads filter values from controls fills conditional expressions with casts such as (object) and (DateTime?) only so that null and a value share one type. This is noise that hides the logic. The code should read cleanly, and each filter must still produce exactly the same value as now.

Right now, when the code copies each control into campo.Valor, it puts an explicit (object) cast on one branch of each ternary. That covers the checked DateTimePicker value, the SiNo combo's boolean and the parsed decimal for PGCampoBusqueda_Numero. The range control does the same with (DateTime?)null for the Desde and Hasta ends. The casts exist because before C# 9 a conditional with null on one side and a value type on the other has no type. With target-typed conditional expressions, the compiler uses the destination type instead: object for campo.Valor, and probably DateTime? for the PGRangoFecha constructor parameters. So the casts can go.

I expect the behaviour to stay the same. The value is still boxed when assigned to an object, and an unchecked picker, a combo at index 0 or empty text still gives null. This depends on the project building with language version 9 or later, so I need to check the project settings. I also need to check that PGRangoFecha has no constructor overloads that would make the uncast null ambiguous. A test should pin down that each filter kind still yields the same Valor, for both null and non-null inputs.